The create, chart and builds tests each set up the sample server through their own base class. It adds the server to the Servers tree, connects it, closes the tabs each test opens and restores the data file. The query tests already do the same work in their own helper. Having two copies means a fix to one can miss the other. The tests should share a single setup and cleanup. Separately, the create-work-item dialog should get its work item types from the connected server, as it does for projects, not from a second route.

Today SampleServerTest does all the setup by hand in its constructor. It reads the data file into _data and records the tabs that exist beforehand in _tabsBefore. It resolves an IServerPresenter, initializes it with a "Sample" ServerDescriptor and passes it to HandleServerAdded. Then it selects the node, runs the connect command and waits until the node has two children and Server.IsConnected. Dispose closes any new tabs, removes the server and writes the data file back. Run calls IMenuService.RunCommand, and a protected All<T> helper walks the control tree. The query tests' Workbench probably does the same thing. I keep the existing behaviour as the reference and still need to check that Workbench matches it before I rely on it.

I will have the base class hold a Workbench. Server and Tabs come from it, Dispose hands off to it, and Run forwards to it. Find and ListsOf will use Workbench.Find<T> instead of the local All<T>, which I then remove. I considered a second option: move this setup code into Workbench and have the query tests inherit from SampleServerTest. That would drag the create, chart and builds lookups into the query tests. Composition keeps Workbench small and leaves the protected members of SampleServerTest other than All<T> as they are, so the tests that use them do not change. Two things need a look: Workbench.Find must include the root and keep tree order, as All did, and Workbench must restore the data file and close the tabs a test opens.

The other part is CreateWorkItemPresenter. Its GetWorkItemTypes goes through ITeamFoundationServerFactory to a store, while GetProjects goes through ServerRepository. That side route does not use the LockServer and ReleaseServer pair the server wrapper uses. It also ignores the wrapper's handling of a missing store. I will add GetWorkItemTypes(ProjectDescriptor) to the server interface. The implementation locks the server, returns an empty list when GetWorkItemStore gives null, and otherwise reads the project's types. I will drop the factory dependency from the presenter's constructor. Anything that builds the presenter by hand, rather than through the container, has to be updated for the shorter signature.

The edge case is a server that is not connected. The dialog should then see no types instead of an exception from a null store. The tests should pin down several things. After the shared setup, the sample server is connected and its node has its two children. After a test, the server is gone, the data file is unchanged and no extra tabs remain. The create dialog's type list should be filled for a connected sample project. The existing create, chart and builds tests should pass unchanged on the shared Workbench.